When a call comes in while the DATEV suite is not running, the call data is not delivered to DATEV afterwards, so the call never becomes a journal entry. Once the suite becomes available, the missed call should still show up as a new journal entry.

Only a test is being added, so the fix itself, or existing behaviour, sits elsewhere and still needs checking there. The test removes the suite's class ID (A299D197-…) from the fake running object table. It then calls NewCall on XPDatevIntegration for an incoming call with CalledNumber "0815", so the suite cannot be reached at that point. It then registers a DatevSuite under that ID and calls SetLatestJournalEntries with an empty list for the same user. Calls that failed to reach the suite are probably kept somewhere and have to be retried once it becomes reachable.

The test should pin down that exactly one "NewJournal" message reaches the suite, carrying the number "0815". It must not be lost, and it must not be sent twice. It also needs to lock s_rot, as the other tests do, and dispose the buddy at the end.